When the start-up-in-tray option is on, the app does not reliably start hidden in the tray under Mono. The main window comes up normal on screen instead of being tucked away in the tray. Start-up-in-tray should work there just as it does on Windows.

Today the StartUpTray branch sets WindowState to Minimized straight away. That raises Resize, and FormMain_Resize sees TaskTray is on, hides the form and shows notifyIcon. Under Mono the window gets mapped as normal after Shown, so the early minimize is probably undone and the window appears anyway. I want to queue the minimize with BeginInvoke so it runs once the window is actually on screen. I could also move the minimize to a Shown handler, but that still runs before Mono maps the window, so queuing it is simpler.

Deferring the minimize opens a new case. A form that is already in the tray can come back still minimized and fire Resize again. So the tray branch in FormMain_Resize should act only when notifyIcon is not yet visible. A test should start with StartUpTray and TaskTray both on and check that the form ends up hidden with the icon showing. It should also check that a repeated minimized Resize leaves that state alone.